On Linux under Mono there is no winmm.dll. So the first MCI call in RawAudio throws, and a show with an audio file cannot play at all. The show should still play without sound, timed by its own clock, so it can be run and tested on Linux.

RawAudio declares mciSendString straight from winmm.dll, and every command goes through it. Where that library is missing, the call throws DllNotFoundException, or EntryPointNotFoundException if the export is absent. That escapes Open, Play and the rest. I'll rename the import with EntryPoint so the native name stays the same, and put a private mciSendString wrapper with the old signature in front of it. Then none of the callers need to change. The wrapper catches only those two exception types, records a static MciAvailable = false, and returns -1. The reply buffer then stays empty. I'd rather not probe up front or check the OS, because failing on first use covers any host that lacks MCI.

Readers of replies, such as Totalms, probably need a look so an empty reply doesn't break their parsing. In the show player, when MCI is unavailable, a playEnd of zero or less should become show.Duration, and it should not be clamped to the audio length. playaudio should follow MciAvailable so the timer keeps show time. A test should play a show with audio on a host without MCI and check that channel events still go out on time.